The test that checks the exported list of records not expanded by the price-adjustment factor markup table assumes the export sits at a fixed temp folder on disk. It finds it by a `TempFileName` query parameter. The export is now served through the dialog's temp-file download handler. The test should read the workbook the way a user gets it, through that download link, and still check the first not-expanded record.

At present the test pulls `TempFileName=...&` out of `list.Html` with a regex. It then opens the file directly from `FactorValueImportTests.Root/work/temp` with NPOI. This ties the test to where the server keeps its temp files and to the exact query string format. The export link probably no longer has that shape or lives in that folder, since the download is now routed through `N_MODEL/Dialog/TempFileDownload.ashx`. So the regex or the path lookup breaks. Rather than work out a new disk location, I'll match the handler URL in the page, up to the closing quote. I'll fetch it over HTTP and load the workbook from a MemoryStream. That exercises the real download path too.

The handler URL is relative to the site root. `Web.Root` probably points under `/src/`, so I strip that segment before appending the URL. It's worth checking that this prefix matches how the site is hosted in tests. The assertion stays the same: row 1, cell 1 of the first sheet is "13*2", meaning the not-expanded record made it into the download.